The tween completion callbacks in the bead component wrap their lambdas in explicit `(TweenCallback)` casts. The places affected are the elastic move to a target position, the ice-break fade, and the scale-up before a bead falls away. The casts add noise and make the code harder to read, and the C# compiler does not need them. Please tidy these calls so the lambdas are passed directly, and keep the runtime behaviour exactly the same.

Each of the three `OnComplete` calls takes a lambda that is wrapped in a `(TweenCallback)` cast and an extra set of parentheses. The elastic `DOLocalMove` passes an empty lambda. The `iceImage.DOColor` fade hides the ice image once it finishes. The `DOScale` with `Ease.InBack` starts the `canvasGroup` fade and the scale back to `Vector3.one`. `OnComplete` takes a `TweenCallback`, which is a parameterless void delegate, so a plain lambda converts to it implicitly. The cast is only clutter, and I drop it along with the extra parentheses.

I keep each lambda body as it is, including the empty one on the move tween. Removing that call altogether would be a separate decision and goes beyond a readability pass. I should check that no overload of `OnComplete` in the DOTween version the project uses makes the bare lambda ambiguous. I don't expect one, and building the project will confirm it. Nothing else has to change because the delegate type and the behaviour are identical. No new test is needed. A quick play-through of ice breaking and the bead fall-off is enough to confirm the callbacks still fire.